GetAsync reports 200 for any reply it receives, even an error status such as 404. Caller headers passed to the GET and POST query overloads wipe out the Accept and content type the request sets itself. Error replies are never released, so repeated failing calls can run out of connections and stall. GetAsync should report the real status, caller headers should be merged in, and every reply should be freed.

Today the status method hands back a flat 200 whenever it gets past its -1 branch, so a 404 or any other non-success reply looks like success. The reply object is also never disposed there. In the GET and POST overloads, assigning the caller's collection to request.Headers replaces the whole header set. That drops values the method has already set, such as Accept, and probably the form content type too. Separately, the WebException handlers read ex.Response for the status and headers but never close it. A reply that is never closed keeps its connection busy, so after enough failures later calls can queue behind the connection limit.

My fix is to return (int)response.StatusCode inside a using block, and -1 when no reply came back. I am assuming the catch path puts ex.Response into response for error statuses, and I still need to check that. I will merge the caller's headers with Headers.Add instead of swapping the collection, and call ex.Response?.Close() once the status and headers have been read. Keeping the reference to those headers after closing should be fine, but I want to confirm it. The tests should pin down four things: an echo of the content type, Accept and a caller header arriving together, a 404 reported as 404, an unreachable host reported as -1, and a run of repeated GETs that never stalls.